In the counter coroutine of IncreaseCountLabel, the local timer variable is misspelled as "currnetTime", and an explicit float cast of endValue adds nothing. Both make the method harder to read and search. Tidy them up without changing how the count-up behaves.

StartCounter keeps a local timer named currnetTime, a typo for currentTime. It steps it by Time.deltaTime each frame and interpolates from 0 to endValue with Mathf.Lerp, truncating the result to an int before formatting the label with "#,0". The typo makes the code awkward to grep and read. The cast of endValue to float inside the Lerp call is redundant, since an int argument converts to float implicitly. I rename the variable at all four uses, the declaration, the loop condition, the Lerp call and the increment, and drop the cast.

The behaviour stays the same. The same truncation applies, and the first frame still shows 0. The name is local to the method, so no callers need to change. I'd still check the rest of the method past the loop for any leftover reference to the old name. A test, if any, only needs to confirm that the label counts up to endValue over playTime exactly as before.